After the role data arrives, the main UI still has no in-game HUD. There is no player head panel, no target head panel, no ping indicator and no play-functions icon. Heartbeat replies update the server tick but never reach the screen. Players need these elements built once the role is known, and the ping display should refresh on every heartbeat.

Today GameLoader's data callback stores the RoleData in PlayerData and passes it to RolePlayer. After that nothing builds UI under the "mainUI" object. onHeartBack only writes the tick into GlobalVar.server_tick. The HUD depends on the player's data, so it cannot be built in Start. The data callback is the natural place for it. I keep the player panel and the target panel as static fields on GameLoader, because other code will need to reach them. That includes the tests, which call GameLoader.playerPanel.refreshData() and GameLoader.npcHeadPanel. The player panel sits at (-480, 320). The NPC panel sits at (-180, 320) and starts hidden until something is targeted. PingTips gets assigned to its static instance, so the heartbeat handler can call onHert on it.

I create the play-functions icon inactive and name it after PlayFunPanel.module. MainWinUtil.OpenFunction looks icons up by name under mainUI, so the name is what lets it find this one. Edge case: if a heartbeat reply arrives before the data callback runs, PingTips.instance will probably be null. That ordering needs checking. Tests should pin down the head labels, the bar widths and the click behaviour.